The main window's toolbar is not wired up. The Open split button and its entries for the various-artists CD, CD, DVD, LP, cassette and wishlist collections do nothing when clicked, and neither do the Add, Edit and Delete record buttons. They should behave exactly like the matching menu commands. The cassette and wishlist entries cover several indexes, so they should let the user pick which one to open. Deleting a record should name the record, ask for confirmation with No as the default, and save the removal to the database for whichever collection is loaded, custom databases included.

Right now each collection has its own menu click handler: VACDCollectionToolStripMenuItem_Click, CDCollectionToolStripMenuItem1_Click, DVDCollectionToolStripMenuItem1_Click and LPVinylRecordCollectionToolStripMenuItem_Click. Each one resets the status labels, loads its table and refreshes the form. The record commands already have handlers too. NewRecordToolStripMenuItem_Click, EditRecordToolStripMenuItem_Click and DeleteRecordToolStripMenuItem_Click each check lblLoadedDB first and do nothing when it is empty. The toolbar items tsmiVACD, tsmiCD, tsmiDVD, tsmiLP, tsmiCassette, tsmiWishlist, tsbRecordAdd, tsbRecordEdit and tsbRecordDelete have no handlers, so clicking them has no effect.

The simplest fix that keeps the two paths in step is to add the toolbar items to the existing Handles clauses. The other options would be to copy each handler or to call PerformClick on the menu item, and both add indirection. Because the menu and toolbar share the same handler, they cannot drift apart, and the lblLoadedDB guard on the record commands applies to both. Cassettes and wishlists are different. Each covers several indexes, so tsmiCassette should open frmCassetteOption and tsmiWishlist should open frmWishlistOption, letting the user choose. The split button tssbOpen needs one more thing. Clicking its main face raises ButtonClick, which does not open the list, so I call ShowDropDown there. That way the whole button acts as "open a collection".

For deletion, I am writing a DeleteRecord routine that the delete handler should call once a database is loaded. I still need to check how that handler reaches it today. The routine exits if dgvMain has no current row. It reads the ID cell of that row and also exits when the ID is empty, which covers the grid's blank new row. The confirmation message joins display columns 1 and 2 with " - " so the user sees what is about to be removed. MessageBoxDefaultButton.Button2 makes No the default, so a stray Enter keeps the record.

To save the deletion I need the right table and adapter. Determine_LoadedDB_Table supplies the table. A Select Case on the lblLoadedDB text picks the matching global adapter for each named index, from g_daCompSong through g_daWishlists. The Case Else branch covers custom databases and switches both table and adapter to c_dtCustomDB and c_daCustomDB. I then set the table's primary key to the ID column, find the row, call Delete and push it through the adapter's Update. Last, the status label shows Rows.Count minus one, which leaves out the new-row placeholder.

Some edge cases end up in the Try/Catch and show a "Record Delete Error" box rather than crashing. One is a row that Rows.Find cannot locate, which leaves drDataRow as Nothing. Another is a display cell whose Value is Nothing. Update can also fail. The label text keys have to match the names the open routines write to lblLoadedDB exactly, or a named index would fall into the custom-database branch, so I need to check those strings against the open routines.

A test should click each toolbar collection item and assert the resulting lblLoadedDB text. For the cassette entry, it should work frmCassetteOption to choose the custom video index and expect "Custom Video Cassette Index", and it should do the same for the wishlist chooser. For deletion, it should select a real row, answer Yes, and confirm the row is gone from the database file on disk. Answering No should leave the row in place, and selecting the blank new row should change nothing.